The base view model's constructor has changed. It now takes the communication, navigation, family and analytics services plus a logger, and the other screens are moving onto it. The messages screen must be brought onto the same footing so the app builds and the messages view model resolves from dependency injection like its peers. Inbox, archive, filters and tabs must behave exactly as before. The bulk star/unstar toggle must also keep its current rule: it offers "unstar" only when edit mode is on and every selected thread is starred, and an empty selection never counts.

ViewModelBase now expects communicationService, a logger, navigationService, familyService and analyticsService. The other view models already pass exactly that set. PaymentCenterViewModel, for example, drops the app-flow helper, the member-portal family service, local storage and the member API and forwards the new five instead. MessagesViewModel has to chain to the same base signature, and the interfaces it now depends on probably come from Services.Data.Abstractions, so that namespace needs importing.

I'll write an explicit constructor rather than a primary one. Besides the five base arguments, it has to take the service provider, device display, secure message service, dialog service, localization manager, messenger wrapper, permission service, config service and connectivity, and assign each to its field. It also has to build state: two InboxFilterOptions instances, one for the inbox tab and one for archive, in that order, plus empty tab, inbox and archive collections. The logger is passed to the base and also kept in _logger, since this class logs through its own typed field. Whatever constructor or initialisation existed before must not survive alongside this one. I still need to check that every field it sets exists and that the filter list keeps its index-per-tab meaning.

ShowBulkUnstar currently uses IsNullOrEmpty on the selected threads. The pattern match `GetSelectedThreads() is { } threads` already rules out null, so only emptiness matters, and Any() covers that with plain LINQ. It probably also avoids depending on an extension whose namespace may shift with these moves. The rule itself is unchanged: false outside edit mode, false for an empty selection, false if any selected thread has IsFavorite false or null, true only when all are starred.

The DI registration for MessagesViewModel and any test fixtures that construct it need updating to the new parameter list. Tests should pin down a few things. The filter options list should hold exactly two entries after construction, and the collections should start empty. For ShowBulkUnstar, tests should cover an empty selection, a mixed selection, one with a null IsFavorite, an all-starred selection, and edit mode being off.